On Mono (Linux/macOS), clicking Print in the personal card window does nothing useful when no printer is chosen in the settings. The spooler check fails there, so the print dialog never opens. Users should get the normal print dialog, pick a printer such as a CUPS PDF queue, and have the job actually print.

CheckSpoolerServiceRunning builds a ServiceController for "Spooler" and reads its Status to decide whether printing may go ahead. On Mono there is no Windows service manager behind that, so reading Status probably throws NotImplementedException. The print path then breaks before the dialog shows. I want a running spooler to return true straight away, and a NotImplementedException while asking to mean "nothing to ask, CUPS handles printing", which also returns true. The existing not-running branch with the QueueServicIsntRunning message stays as it is for Windows. I considered a platform check, but catching the specific exception answers the real question: is the service API there at all.

The test sets the selected printer index for the current view mode to 0, meaning no printer. It snapshots the existing PDF jobs, then invokes bt_print_Click. Its dialog handler finds the dialog holding a single ComboBox, records its title, picks "PDF" and presses the AcceptButton. It asserts the title is "Print" and that no other message boxes appeared. Then it polls for up to about 30 seconds until exactly one new completed PDF job shows up.